The queued pathfinder breaks when no nav node is found near a request's start, or when the goal node is missing: it dereferences null, and the request never finishes. After a successful search, the last node reached also keeps stale search state. Unresolvable requests should simply be dropped so later ones are still served, and the net should be left clean after every search.

The manager takes the request at the front of pathQueue and sets activeNode from NavNet.findNearestNodeToPoint(ap.startPos). It then writes fCost and cost on that node without checking it, and it also uses endNode unchecked. If either is null, this throws. The request stays at the head of the queue, the pilot's waitingForPath stays set, and working never clears, so the queue stalls. I want the same guard that the synchronous NavNet search uses. Here that means removing the request at index 0, clearing ap.waitingForPath and working, and continuing to the next request. Returning an empty path is not enough on its own, because the queue bookkeeping has to be undone too.

The second problem is on the success path. The final activeNode is never put into closedSet. Cleanup probably resets only the nodes in closedSet, so that node keeps its predecessor and costs. This matters most when the search cap stops short of the end node. Adding it to closedSet before the path is walked brings it into the same reset as the others. A test should wait until pathQueue is empty and then request a path to the pilot's current position. It should check that the result is an empty positionQueue with no error, and that no node in the net still has a predecessor.